When the helmets tutorial starts but the player owns no other unlocked helmet to highlight, the armor window stays locked. The use, buy and close buttons and the helmet scroll list cannot be used. The window should remain fully usable in that case so the player is not stuck.

The zoom-in handler for the helmets tutorial unsubscribes from LevelController.ZoomedIn. It then uses Array.FindIndex over the GameController character list to find an unlocked helmet other than the one in use. When the result is -1 it simply returns. Earlier in the tutorial flow the screen was probably locked by disabling _useHelmetButton, _helmetsScrollRect, _closeHelmetsScreenButton and _buyHelmetButton so the highlight could guide the player. The early return skips whatever later step restores them, so the window stays frozen.

I re-enable those four controls right in the -1 branch before returning, and I update the comment to match. I prefer this to moving the locking code after the check, because the lock probably happens elsewhere before zooming, and this keeps the fix local to this handler. It still needs a look whether any other tutorial state should be cleared too. The test should set the tutorial stage to Helmets after a first run, open the armor window, and assert that the buy and play buttons are interactable.